In MailService's send routine, the local message variable is called MailX. The name is unclear and reads like a leftover placeholder, which makes the code harder to follow. Give it a plain, descriptive name so the method is easier to read and maintain, with no change in how mail is sent.

The method sets System.Web.Mail.SmtpMail.SmtpServer from GetSmtpServer(), builds a System.Web.Mail.MailMessage, fills in From, To (the current recipient s), Subject and Body, sends it with SmtpMail.Send, and then returns GetStatus(StatusCode.OK). What bothers me is only the name of the local, MailX: the trailing X suggests nothing. I'll rename it to Mail. That does not clash with the System.Web.Mail namespace here, because every use of that namespace is fully qualified. I am not reshaping anything else, such as pulling the server assignment out of the loop-like block or moving to System.Net.Mail. That would be a separate behavioural change.

The variable is local to this block, so nothing outside the method depends on it and no other file needs to change. There is no new behaviour to cover. Existing tests of the send path, if there are any, should still pass and confirm that the same From, To, Subject and Body reach SmtpMail.Send.